In isBtAddrValid, the local names do not say what they hold. vidPid and vidPid2 are Bluetooth address prefixes that are searched for in the device list. They are not USB vendor or product IDs. nameToChange holds the position where a prefix matched, not a name. Its starting value is computed and then overwritten before it is ever read. Please give these locals accurate names so the parsing logic can be read correctly, with no change in behaviour.

Today the method checks each entry of sUsbDeviceListSplited for two marker strings, "= 00-13-1E" and "= D0-D9-4F-4". It stores the first one's IndexOf in index and copies it into nameToChange. If that search fails, it runs the second IndexOf inside the condition, assigning to nameToChange. It then uses nameToChange + 2 as the start of a 17-character Substring. The names vidPid and vidPid2 suggest USB identifiers, which these strings are not. nameToChange reads like a leftover from unrelated code. That makes the short-circuit trick harder to follow than it needs to be.

I will rename the two strings to btAddrPrefix and btAddrPrefix2 and the position to prefixIndex. I will also drop the initializer vidPid2.Length + 2. It is dead: every loop iteration assigns prefixIndex from index before the condition reads it, so definite assignment still holds inside the loop. I am keeping the structure as it is, including the assignment inside the condition. The existing comments depend on that form, and rewriting it is a separate decision from naming. Those comments mention nameToChange, so they need the new name too.

No callers can see these locals, so nothing outside the method changes. The same clean-up is happening in nearby files, such as USBDeviceInfo's constructor parameter and the slideshow list. A test should show that the method gives the same results as before. An entry with the first prefix gives its address in "XXXXXX-XXXXXX" form. An entry with only the second prefix takes the second match position. An entry with neither prefix is skipped. numAvailable, btSerialNumber and FullBD_ADDR should come out exactly as they did before the rename.